The routine that enumerates every profit-estimator setting (its name in the settings file, its place in memory and its kind) assumes four FBM outbound shipping tiers with a bare literal. That number is a fact about the settings structure. If the routine copies it, reading, writing and comparing settings can silently stop matching the real structure when the tier count changes. The tier loop should follow the structure's own tier count. The callback parameter name also makes the code read oddly and should say what the callback does. Setting names, offsets and kinds must not change.

Today `ProfitEstimatorSettingsValues` takes a settings pointer and an `Action<string, IntPtr, char>`. It reports `useItemCosts` as a flag byte. Then, for each of the four marketplaces, it reports the fixed fee fields at offsets 0 through 64 of the block from `ProfitEstimatorSettingsAmazonFees`. Next come the outbound shipping tiers, each a 16-byte record with an int at 72 + tier·16 and a Money at 80 + tier·16. Last come 23 catalog records of 32 bytes starting at offset 136. The tier loop runs `tier < 4`, a count written down here instead of taken from the structure that owns it.

That literal is the real problem. The tier count belongs to the FBM fees part of `ProfitEstimatorSettings::AmazonFees`. If the routine hardcodes it, any reader or writer built on this enumeration can drift from the structure unnoticed. So I want the loop bound to come from the structure's tier-count accessor, `CSharp_BelrifenfBase_ProfitEstimatorSettings_AmazonFees_FbmFees_outboundShippingTiers_get___`. It follows the same naming style as the other `CSharp_BelrifenfBase_*` bridge functions. I still need to confirm that this accessor exists and returns the same number the structure uses, and add it alongside the other bridge getters if it does not. It is a plain getter, so calling it in the loop condition is cheap. Hoisting it into a local would also be fine.

I am not making the other counts dynamic. The marketplace count of 4 and the catalog count of 23 stay as literals. Those loops cast their index to `Marketplace` and `Catalog` to build names, so their bounds are tied to the enums. Changing them belongs in a separate piece of work. Offsets stay as they are too: 72 and 80 plus tier·16, and 136 plus catalog·32.

The bound is tied to the layout in one important way. 72 + 4·16 is exactly 136, where the catalog block begins. The tier records fill the gap exactly when there are four tiers. If the accessor ever returns more than four, the extra tier records would overlap the first catalog record's `baseCommission` and `minReferal`. If it returns fewer, the names drop but the catalog offsets stay fixed. So the accessor must agree with the fixed offsets, and the catalog start at 136 really depends on the tier count. I'd rather have a test catch a mismatch than hide it here.

I am also renaming the callback parameter from `value` to `visit`. At each call site it is called with a setting's name, place and kind, not with a value. `visit(name + "basedOnFba", …)` says what happens and avoids confusion with the values the callback later reads or writes. Callers pass the delegate by position, so they are unaffected. Small tidy-ups in nearby code, such as dropping a redundant `(Catalog)` cast before the `int` cast in `LocalAmazonDbReadItem`, can go with this without changing behaviour.

A test should run the enumeration over a settings object and pin three things. First, the total number of visits: one for `useItemCosts`, plus, per marketplace, nine fixed fields, two per tier and four per catalog. Second, every setting name, including the `fbm.outboundShippingCost{tier}.weightTierOunces` and `.cost` pairs for each tier the accessor reports. Third, that no two reported places overlap, with the last tier ending at or before the first catalog record. That last check is what would catch a tier count that no longer matches the layout.